The curve drawn through the captured points comes out wrong: it doesn't follow the proper cubic Bezier shape. It also goes wrong when points are set a second time, because earlier state carries over. Fitting new points should draw a correct, fresh curve every time.

The method that takes the captured points assigns them to capturedPoints and then calls GetPlotPoint(t) to build the interpolated list. It does not update numPoint or clear _path first. So on a second call, GetPlotPoint probably still sees the old count and appends to a path that already holds the previous curve. Setting numPoint from capturedPoints.Count and clearing _path before interpolating makes each call start fresh. I should check whether any other code relies on _path accumulating; I don't expect it to.

The per-segment evaluator uses the polynomial form of the Bezier curve. The c coefficient, 3(p1 − p0), is correct. The b coefficient, though, is computed as 3(p2 − p0), and it should be 3(p2 − 2p1 + p0). Since a is derived from b, the error carries into a as well. I'll fix b alone and keep the polynomial form rather than switching to the Bernstein form, which keeps the change small. A test should check that t=0 gives p0, t=1 gives p3, and t=0.5 matches (p0 + 3p1 + 3p2 + p3)/8. It should also check that calling twice with different inputs gives no leftover points.